The login service hardcodes the mobile user API address as an inline string with a SERVER_URL placeholder. Other code is moving magic strings into shared definitions. The user endpoint path should live with the other shared settings, so it is defined in one place and is easy to change.

The method builds requestUrl from a literal URL template, "http://SERVER_URL/mobileapi/user/", and replaces SERVER_URL with the host. It then calls WebRequestHelper.ExecuteWebRequest with basic auth. Related code is swapping string literals like "DIVISION" and "COMPANY" for TagType members, and replacing a raw 0 with UploadState.Draft. This endpoint template is the same kind of scattered literal. I'll point it at a shared MELBETO_USER_URL entry on Constants. The value must keep the SERVER_URL placeholder exactly, or the Replace call silently stops substituting the host.

Separately, the null/empty check calls result.ToString() before IsNullOrEmpty. ExecuteWebRequest's return is probably already a string, so that call is redundant, and dropping it changes nothing for null or empty responses. I should confirm the return type before relying on that. A test should pin down that the built URL still equals the old literal after the host is substituted. It should also check that an empty response still throws "Invalid mobile user. Please contact Administrator."